The JSON value node can still be changed after parsing, and it keeps its own pretty-print and JSON output paths. The game only reads parsed data, so a value node should be fixed once built and print one way. That keeps the parser smaller and easier to follow.

Today JSONData holds _data and _isBare. The Value setter replaces the text and sets _isBare to false, so a bare value such as a number turns into a quoted string once it is written. ToString(string) and ToJSON(int) only pass through to ToString(). JSONLazyCreator is being changed so it no longer writes into its parent, so nothing should set a leaf's Value any more. I am making both fields readonly and keeping only the getter, so a node's value and its bare flag are fixed at construction. Dropping the two pass-through overrides avoids keeping an output path that adds nothing.

I still need to check JSONNode. Setting Value on a JSONData, or calling ToString(prefix) or ToJSON, now falls to whatever the base class does. That should be no write at all, and printing should not change, so every caller that assigns Value needs a look.

A test should pin down ToString: a bare value prints as is, a bare null prints "null", and a quoted value prints escaped inside quotes. Serialize stays as it is.